The back-office message headers are not reliably well-formed or consistent. Header values containing characters such as "<" or "&" produce broken XML. Setting the message type id more than once appends repeated MsgTypeIdentifier entries. MsgCreatedTime depends on the machine's regional settings instead of following a standard timestamp format. Parsing a malformed incoming message throws an exception instead of reporting an error code. Headers should always serialize to valid XML with a culture-independent timestamp, and bad input should come back as an invalid-data result.

Right now HeaderAttribute.ToString writes Name and Value straight into a format string, so any markup character in Value breaks the document. One caller, which builds the instruction-confirmation reply, works around this by running InstrResultMessage through SecurityElement.Escape before assigning it. I want the escaping to happen once, in ToString, so every attribute is covered. That means removing the escape at that caller, or the text comes out double-escaped as "&amp;amp;". Other callers that pre-escape values probably exist and still need a look.

The MsgTypeId setter calls m_lstHeaderAttributes.Add with a new HeaderAttribute on every assignment, so repeated sets leave duplicate MsgTypeIdentifier nodes. Routing it through MsgTypeIdString keeps one place responsible for that attribute. I still need to confirm that setter updates an existing entry rather than adding another. The created time is built from ToShortDateString plus "T" plus ToShortTimeString, which varies by culture and drops seconds. DateTime.Now.ToString("s") gives the sortable ISO form. It is still local time with no offset, which I'm leaving as it is.

In the parse path, the XPathDocument constructor throws XmlException on malformed input, and nothing catches it. I'll catch it there, close the reader, and set ret to BOI_IM_INVALID_DATA. ErrorMessage gets ret.ToString(), and AdditionalData gets the exception text. I also call AxTrace.TraceExit before returning so the trace stays balanced. Tests should cover these points:
- A value containing "<&>" round-trips as escaped text.
- The reply path shows single escaping.
- Setting MsgTypeId twice leaves one attribute.
- MsgCreatedTime matches yyyy-MM-ddTHH:mm:ss under a non-invariant culture.
- A truncated message returns the invalid-data code with AdditionalData filled in.